When a stored option value can't be read back, because it isn't valid Base64 or won't deserialize, the Item property quietly hands back the caller's default. That hides corrupted settings. Unreadable stored values should raise an error instead; missing or empty ones should still give the default.

Today the Item getter with a defaultValue first checks the key, then gets the text from the scope's handler and returns defaultValue when that text is null or empty. Otherwise it decodes the text with Convert.FromBase64String and deserializes it with BinaryFormatter. A FormatException or SerializationException raised there is caught, and defaultValue is returned. Because of that catch, an unreadable stored value looks exactly like a missing one, so the bad data stays in the store and nobody learns about it. I'll remove the Try/Catch so those exceptions reach the caller. The check for an empty key and the empty-text fallback stay as they are.

I'll also correct the doc comment so it no longer says the default comes back when the value "can't be read". Callers that relied on the silent fallback probably need a look, since they will now see exceptions. A test should store text that isn't valid Base64 and check that reading it throws FormatException. It should also check that a key with no stored value still returns the given default.